When the pet's pregnancy level is applied, the belly blend shape weight should reach both the pet's body mesh and every skinned piece of clothing it wears. Otherwise outfits stay flat and clip through the belly. Nothing checks this today, so it can regress unnoticed.

The pet model test currently covers only the size preset: the stored `velicinaModela` value and the scale and position that go with it. `PodesiNivoTrudnoce` is meant to push the configured belly weight onto blend shape 0 of the `SkinnedMeshRenderer` on `teloSaBlendshapeom`. Clothing lives under `DressUp`, which carries a `DressCharacter` component. Each outfit piece has its own skinned renderer. If only the body gets the weight, the clothes do not deform with it. I want the method to apply the same weight to the body and to each skinned renderer under `DressUp`. I'll pin that in the existing pet test. It sets a known weight of 40, builds a body renderer and one nested dress renderer, calls the method, and checks that both report 40 at index 0.

A related tutorial fix rides along. `KontrolaEnergijaTut` wakes the panda by calling `SendMessage` on the object named "3SobaSpavaca2d". The method name it sends probably no longer matches the handler on `SpavacaSoba`, so the pet never wakes. I need to confirm the handler's current name and send that. The tutorial test should then name its bedroom room "3SobaSpavaca2d", give it a `SpavacaSoba` component, set `spavaAvatar`, call `SpavaTut`, and assert that the flag is cleared.